In the hand-maintained ProtoModelClass deserializer, the nested branches that read boolean flags (TryingAIMove, ReadyToShowMoves, ShowingMoves, ShowingFastMoves) each store the value in a local called flag6. The numeric suffix means nothing and suggests that flags one to five exist somewhere nearby, which makes this already deeply nested reader harder to follow. The locals should get plain, meaningful names, and deserialization behaviour must stay exactly as it is.

Today each of these else branches does the same thing. If a is null, it creates the object, registers it with ProtoReader.NoteObject and assigns it to a. It then reads a boolean with b.ReadBoolean() into a local named flag6 and assigns that to one property. Each flag6 lives in its own block, so there is no collision between them, and the suffix carries no meaning. A reader working through the nesting gains nothing from it. Sibling files are getting the same treatment: num4 is becoming subItemToken, and the two snapshot locals are becoming equipment and skinTypes. So I'll follow that naming style here.

I could inline b.ReadBoolean() straight into the property assignment. That would remove the local altogether, but it would also change the statement shape that the other branches and the tooling rely on. I'll keep the temporary and just call it flag. Each declaration sits in its own block, so reusing the same name across the four branches is legal C#. I still need to check that no enclosing scope in this method already declares a local named flag, because C# rejects a nested local that shadows one in an outer scope. The read order, the NoteObject call and the assigned properties all stay the same. Existing round-trip serialization tests that cover these four booleans should keep passing unchanged. If no test exists, one that sets each flag to true and reads it back would pin the behaviour down.